Multi-value lookup columns do not turn text into an id list. A value like "1;2" or SharePoint's own "1;#Title;#2;#Title" goes to the server unchanged instead of as {"results":[1,2]}. Person columns have the same need, and each column type parses ids its own way. Lookup and person values should be read the same way everywhere: from text, numbers, members, or lists of these. The column base class should also be cut back to what the column types really use, so that its value and XML handling stay easy to follow.

Today BaseColumn.GetServerValue sends any string straight to the string overload, and Lookup.GetServerValue hands strings and ColumnData to the base before it does any id parsing. So a multi lookup given "1;2" or "1;#Title;#2;#Title" gets no {"results":[...]} wrapping. The real id parsing sits only in Lookup, behind its own separator table and helpers, and it only runs for non-string values. The person column needs the same rules, and so does any other column that takes ids.

I want one protected static helper on BaseColumn that takes the value, a multiple flag and a resolve function, and gives the server value. Strings are treated as a single value even though they are IEnumerable. Other enumerables are walked item by item. A Member gives its ID, and anything else gives its invariant text. When the text holds ";#", I keep only the even tokens, so a title that contains ';' or ',' cannot pass for an id. Otherwise I split on ';' and ','. Tokens are trimmed, empty ones are dropped, and each goes through resolve. resolve is probably what a person column uses to map a login to an id, while Lookup can pass ids through unchanged. A single value gives the first id, or null. A multi value gives a JArray in which numeric ids are numbers and everything else stays a string. Lookup then defers to the base only for taxonomy fields. Its multi flag comes straight from _type being LookupMulti, and its taxonomy flag from Taxonomy or TaxonomyMulti.

For edge cases, a null value becomes an empty token, which is dropped. A single lookup then gives null and a multi lookup gives {"results":[]}, the same as Lookup does today. In the base class, ToInvariantString now maps null to null by itself, so the explicit null branches in GetServerValue and GetFormattedValue can go. The ColumnData branches also go. Once the column types stop taking ColumnData, callers that still pass one need a look. DateTimeOffset and SharePointISODateTime lose their own date branches and fall to IFormattable or ToString. I should check that no caller relies on them.

The slimming of the base class follows. _title and EnforceUniqueValues are no longer read or written. The non-generic IComparable, Equals and GetHashCode go, leaving ordinal CompareTo on the generic interface, which is what a SortedList key needs. CompareTo(null) then throws, and any dictionary or set keyed by BaseColumn would fall back to reference equality, so I must check for those uses. readProperty stops treating m:null as absent, so an m:null property now reads as empty text. Attribute fallbacks shrink to Name and Type on the node. ToXml writes the three core properties and then copies every other d: child, taking them from the entry's m:properties or straight from a Field node. Title and EnforceUniqueValues still pass through that way when the source has them. The namespace constants and ToInvariantString become private.

Other files change with it. DateAndTime drops its own format constants and reads DisplayFormat directly, falling back to the SchemaXml Format attribute. Anything that used ToServerDateText or IsTrue, both of which I am removing, has to move off them. The person column should switch to the shared helper. The list connector drops its title map and feed constants, and that is unrelated to the column values.

Tests should pin down several cases. A multi lookup given "1;#A;B;#2;#C,D" sends {"results":[1,2]}, and given "3, 4" sends {"results":[3,4]}. A single lookup given "5;6" sends "5". null gives null for a single lookup and {"results":[]} for a multi lookup. A list of Members uses their IDs, and a non-numeric token stays a JSON string. A taxonomy value passes through unchanged. A ToXml round trip through Factory.CreateColumn keeps Name, EntityName and type.